In the data-analysis charts, the income-minus-expenses difference points are tagged with the wrong kind of entity. They are marked as a subcategory, not as income. Anything that groups, colours or filters points by that kind then treats these totals wrongly. The difference series should carry a kind that matches what it represents, like the savings and debt series do.

For each period, this loop sums expenses and income into oSumaWydatkow and oSumaPrzychodow. It then takes the difference and adds a KwotaICzas with Rodzaj set to TypEncjiPowiazanej.Podkategoria. That is a plain mislabel. The value has nothing to do with a subcategory, and any consumer that keys on Rodzaj probably misplaces these points. I'll set Rodzaj to TypEncjiPowiazanej.Przychod, because the figure is an income-based balance.

TypEncjiPowiazanej has no dedicated "difference" member that I'm aware of. I won't add one, since other code that switches on Rodzaj would then need to learn it too. RodzajPlatnosciStr, NazwaOkresu, Data and Kwota stay exactly as they are, so only the tag changes. The sibling analyses get the same treatment: debts should be tagged Dlug and not ZaplataZaDlug, and the savings/debt enum references need consistent casing. Those need checking alongside.

A test should build a period that has both income and expense payments. It should assert that the resulting point's Rodzaj is Przychod and that its Kwota equals income minus expenses.